The helper in PdfExporter that cleans up the suggested save filename has a misleading name. It says it deletes "permitted" characters, but it actually strips the characters that are not allowed in filenames. Please give it a name that says what it really does, so readers aren't confused. While in there, tidy the two places that open a saved PDF in the default viewer. Behaviour must not change.

The private static helper that builds the SaveFileDialog's suggested FileName from articleNumber + "_" + articleName is named DeletePermittedCharactersFromFilename. Its summary says it removes < > : " / \ | ? * and spaces, and it does so with a series of Replace calls. Those are the characters that are invalid in filenames, so the name states the opposite of what the method does. I'll rename it to DeleteInvalidCharactersFromFilename and update its one call site in the dialog initializer. The body and the summary stay as they are. Because the method is private, probably nothing outside this class refers to it, but I'll search the project to be sure.

The two spots that open a document each build a ProcessStartInfo into a local named pro and pass it to Process.Start on the next line. The local adds nothing, so I'll pass the object inline. One spot sets FileName explicitly and the other uses the constructor. Both keep UseShellExecute = true, which the existing comment says is needed so the PDF opens in its associated viewer rather than being run as an executable. Behaviour is unchanged, so existing tests should keep passing. Any test that checks the sanitizing should confirm that names like "AB 12" and "Lamp: X" still become "AB12_LampX".